The warp portal turns active whenever the boss object is destroyed, even when the scene unloads while the boss is still alive. Only actually defeating the boss should unlock checkpoints and the portal. Otherwise players can skip the fight by reloading or leaving the level.

Right now BossController's OnDestroy unlocks every active IUnlockable without any condition. Unity also calls OnDestroy when a scene unloads, so loading a scene while RockBoss is alive still activates WarpPortal. The fix belongs in OnDestroy: return early unless the boss's EnemyHealth reports isDead. I keep the unlock inside OnDestroy instead of moving it into the death routine. That death routine unloads the scene itself, and the unlock has to keep working along that path. I also rewrite the comment so it describes the new rule.

The existing test only exercises the kill path, so it would pass with the bug still present. I extend it to cover both outcomes. First it calls SceneManager.LoadScene(1) with the boss alive, waits, and asserts the portal is not activated. Then it sets currentHealth to 1, kills the boss with the bomb explosion, runs StartDeathRoutine, presses Continue, and asserts that the portal is activated and that the Flash trigger fired.